Exceptions thrown inside speech-recognition callbacks during the test harness's event pumping get lost. The forms message loop swallows them or hides them, so a test that trips a crash in the recognition handler just waits until it times out, or even passes. Tests should fail at once with the real exception. That would make real bugs visible, such as recognition arriving before the control panel exists, or a plugin whose file has been deleted.

Right now the Onyx test helper installs a WindowsFormsSynchronizationContext and creates Form1. Pump then calls Application.DoEvents until done() returns true or 20 seconds pass. The recognizer's events reach the form through the context on form.objReco, probably by posting. If a posted callback throws, nothing ties the exception back to the test that is waiting. I could try catching exceptions around DoEvents or hooking Application.ThreadException, but the behaviour there depends on how WinForms is configured. Wrapping the recognizer's context is more direct. I'll write a small SynchronizationContext subclass that forwards Post to the original forms context. It runs the callback inside a try/catch and stores any exception in a static Onyx.thrown.

Pump should stop looping as soon as thrown is set and then assert that it is null, so the failure points at the real error. The constructor has to reset thrown, because a static field would otherwise carry state from one test to the next. Only Post is overridden, so Send is not covered. Once the tests can see exceptions, the form code is probably going to fail in places. Those places need guards: the Recognition handler should return early while cpanel is null, and the plugin loop should skip any null entries in onyxPlugs. The tests should check two things. Saying a phrase before Open() must not throw. Deleting a loaded plugin's dll and then saying "plugs" should empty the plugins setting while later commands keep working.